Monthly comprobante books are created one at a time, on first use, with only the columns that `Book` itself passes. This leaves books in the same year with schemas that can drift apart. When a month's book is missing, all books for that year should come into existence together with identical columns.

Today `Book(Fecha)` builds the name from `m_BookNamePrefix` plus the year and month. If `TableName()` comes back empty, it calls `CreateBook` for just that month with a hard-coded list of columns: "Comprobantes emitidos", "CFDXML", "OriginalString", "DigitalSeal", "AcuseCancelado". It then runs `DAO().CheckFields(name)`. Each month therefore gets created separately, and its shape depends on whatever `Book` passes at the time it is first touched. Anything that reads across a whole year can run into missing tables or columns that don't match.

I'll move the creation into a year-level routine, `CreateComprobanteBook(Fecha.Year)`, and keep the column list and the `CheckFields` step there, so there is a single definition of the columns. The alternative of looping `CreateBook` inside `Book` would keep the column list duplicated, so I'm not doing that. That routine still needs care: it has to skip months that already exist, so that filling in a missing month doesn't rebuild its siblings. `Book` should still return the entity it constructed. A test should request a month in an empty year and check that all of that year's books exist with the same columns. It should also check that a second call creates nothing new.